Tapping an equipment item on the character sheet while the baptize (refining) panel is open does nothing. Today that tap only reaches the forge, strengthen or inlay pages. The baptize panel should receive the chosen equipment, just as those pages do, so players can pick an item to refine.

Right now SceneControl.OnClickEquipment walks an if/else chain. It checks whether the forge, strengthen or inlay panel is active, then passes the equipment ID to that panel's controller. The inlay branch calls ChooseMyInlayEquipment with the raw ID. If none of those panels is open, the tap is dropped, so the baptize panel never learns which item was picked. I want a final else-if branch for baptize. Unlike the other panels, I'll test BaptizeController.mInstance for null rather than a panel GameObject's activeSelf, and I need to check that mInstance is cleared when the panel closes.

The baptize controller takes an equipment object, not an ID. So I look up GameRoleData.RoleData.roleEquipments by role_equip_id using FirstOrDefault, which means the file probably needs System.Linq imported. If the ID is missing, this assigns null. Because the new branch comes last, the other pages keep priority. A test should open baptize with the other pages closed, tap an item, and assert that the controller's Equipment matches that role equipment.